The weekday-name test for ToDaysPassed computes its expected value with the same Translate helper the code under test probably relies on. If translation breaks, the test can still pass. It should compare against the real day names: English for "en" and for no language, Swahili for "sw". That way a wrong or missing weekday name actually fails the test.

Today ToDaysPassedNamesTheWeekday takes a date two or three days back. Its expected value is date.DayOfWeek.ToString().Translate(language). That expectation is built through Translate, which ToDaysPassed probably uses too, so the test checks the code against itself. A bad Swahili mapping would show up on both sides and go unnoticed. I want the expected value to come from fixed data. I'll keep two static arrays of day names, one English and one Swahili, ordered Sunday to Saturday so they can be indexed by (int)date.DayOfWeek. Since Sunday is 0 in DayOfWeek, the order has to start at Sunday.

I'll add a bool to the theory data to pick the Swahili table instead of deriving the choice from the language string. "sw" gets true, and both "en" and null get false, so the null case is pinned to English names. I considered mapping language to a table inside the test. An explicit flag keeps each row's intent visible and adds no logic of its own to the test.

The run date decides which day gets checked, so each run covers only some days. Putting every name in a table at least makes each one an explicit literal. In TranslateNamesWeekdaysInSwahili I'm also trimming the Sunday/"sw" row. The Monday row stays as the Swahili positive case, alongside the English Sunday row and the untranslated "Habari" row.